MonsterCtrl has local variables whose names break the naming convention used elsewhere in the class. The same class marks member fields with an m_ prefix and locals with a leading underscore. Yet in SetRandomDir and in the movement branch, a local parent-height value is named as if it were a member. In the hit handling, two locals are called temp1 and temp2, which says nothing about what they hold. This misleads readers about scope and hides intent. Rename these locals to follow the convention and describe their contents, with no change in behaviour.

MonsterCtrl uses a clear naming scheme. Fields such as m_TargetPos and m_Dir carry an m_ prefix. Locals such as _Dir, _BackDir and _eff start with an underscore. Two spots break this. SetRandomDir declares a local float called m_ParentPos. It starts at 0.0f and becomes transform.parent.position.y when there is a parent. The else-branch of the movement code declares the same local again under the same name. A reader who sees m_ParentPos + EndPos in the UP and DOWN checks would reasonably assume it is a field that persists between frames, and it is not.

In the hit handling, after the HitEffect is spawned, the code declares temp1 and temp2. If DeadCheck() is true, they take ActorSpeed and ActorHeight. Otherwise they take _PlayerCtrl.Speed and _PlayerCtrl.Height * 0.7f. Both are then written back to _PlayerCtrl before PushJump and the JUMP animation. The names hide the fact that one is a speed and the other a height. That matters because the two branches treat them differently: the height is scaled on one path and the speed is not.

My plan is a pure rename. m_ParentPos becomes _ParentPos in both places, matching the underscore style for locals. temp1 and temp2 become _Speed and _Height. One alternative is to promote the parent height to a real m_ParentPos field, since it is worked out the same way in two methods. That would change when the value is sampled, because it is read fresh from transform.parent each call. So it would no longer be a naming fix. A shared helper method would also be reasonable, but it goes beyond the goal here. I also avoid plain names like Speed or Height for the locals. They would sit next to _PlayerCtrl.Speed and _PlayerCtrl.Height and read ambiguously.

I must keep every use consistent. In SetRandomDir the value is added to the y component in all four switch cases. In the movement branch it appears in both the comparison and the position assignment for both UP and DOWN. A missed spot would either fail to compile or, worse, bind to an m_ParentPos field if the class has one. I need to check the class for any such field. If one exists, a partial rename would silently change behaviour. Renaming every occurrence in both scopes avoids that. _Speed and _Height must not clash with other names in the hit handler's scope either; they sit next to _eff and _PlayerCtrl, which differ.

Nothing outside this file should reference these names, since they are locals. Any Unity serialization or inspector data is unaffected, and no other file needs to change.

For testing, behaviour should match exactly. In play mode, a monster under a parent at non-zero height should still pick random targets offset by the parent's y. An UP or DOWN mover should still reverse at the parent's y plus EndPos. Hitting a monster should still give the player ActorSpeed and ActorHeight when DeadCheck() is true, and otherwise keep its speed with 0.7 of its height. A clean compile is the main check that every occurrence was caught.